Level 2's gap, which runs from x=12 to x=14, is probably too wide to clear with a single loud shout into the mic. A player who does the obvious thing falls and dies. The gap should be narrow enough that one loud jump from just before its edge carries the hero safely across. Falling into it should still lead to the revive and game-over flow as it does now.

In the level tests, level 1 is flat to its Finish at x=30 and level 2 has a gap from 12 to 14. The existing fall test lets the hero drop in and checks that the over panel shows a progress between 40 and 50 percent. I think the gap is simply too wide for one mic burst. I could raise the jump force instead, but that would change how every level plays, so I would rather narrow this one gap to 12..13 in the level data. That is a separate file from these tests. The fall test's progress range should still hold with the narrower gap: falling at about 12 or 13 of 29.5 is roughly 41 to 44 percent. So only its comment needs updating, along with the header comment in this test class.

A new test should pin the intended behaviour. It loads level 2 and walks the hero at a low mic level of 0.15. It waits, up to 20 seconds, until the hero reaches x of at least 11.5, just short of the lip. Then it sets the mic to 1 for 0.3 seconds and drops back to 0.15 for two seconds. It asserts the hero is not in the die state and is past x=14. The starting point matters: jumping too early or too late would make the test flaky rather than show the gap can be cleared.